Across the UI controllers, show/hide toggles take a parameter called `flag`, and some locals have meaningless names like `patientDialogOptionItem2`, `obj` or `c`. That makes the code hard to read and review. Rename them to say what they hold, without changing any behaviour.

In this panel, the loop that runs after the active options are filled walks the rest of `optionButtons` and deactivates each non-null entry. That entry sits in `patientDialogOptionItem2`, a name that says nothing and suggests a clash with a sibling variable. I'll call it `unusedOptionItem`, since these are the buttons left over beyond the current options. `ToggleVisibility(bool flag)` passes its argument to `UIUtil.ShowHideUiElement` for each `DoozyUIElements` entry, so the parameter becomes `show`. `show` is the name I'm using for every `ToggleVisibility`-style method, which keeps them consistent.

This is a pure rename. Control flow, the null check, the `false` third argument and the loop bounds all stay as they are. A C# parameter rename can still break callers that use named arguments (`flag:`), so I need to search for those. Inspector-wired UnityEvents bind by method name, not parameter name, so they should keep working. The same renames go into the other UI controllers. No new test is needed beyond a compile and a quick check that the panels still show and hide.